The proxy wrappers for the IFC file model, write and read options call into the native layer through helpers with short, meaningless names such as nji, rsb, sgt, rra and nsh. Nobody can tell from reading the code which call allocates, which destroys, which finds the discarded-objects hospice, or which checks whether native deletion is allowed. That makes the fragile lifetime code hard to review. These helpers should have descriptive names that say what each call does, here and in the other proxy files that use the same helpers. Behaviour must stay exactly the same.

Each of the three proxies here, IFCFileModelOptionsProxy, IFCFileWriteOptionsProxy and IFCFileReadOptionsProxy, follows the same pattern. The parameterless constructor gets its native object from a Module1 helper: nji, njk or njm. It then calls GC.KeepAlive(this). ReleaseUnmanagedResources splits three ways. When disposing, it calls a cleanup helper (rsb, rsc or rsd) and then Module1.delete with 24, 16 or 16 bytes. In the finalizer path, if sgt() returns non-null, it passes that to rra to get a DiscardedObjectsHospice* and hands the pointer to nsh, nsi or nsl. Otherwise, if sgs() returns true and the pointer is non-null, it runs the same cleanup-then-delete sequence as Dispose.

The logic is sound. The trouble is that the names hide it. The comments already carry the meaning: "Deferred cleanup when finalized while a hospice exists" and the note about the 16 matching the native size. Without them, a reader has to guess that rsb is a destructor and sgs is a permission check. That invites mistakes, such as swapping the destroy/delete order. The same opaque helpers show up in other proxy files too: IFCRangeProxy, IFCOpeningDimensionsProxy, IFCFileOwner, IFCTransaction and IFCLegacyStairOrRamp. So the names should be fixed at the Module1 level, not papered over with more comments.

My plan is to give every helper a name that states its role. Allocators become new_IFCFileModelOptions, new_IFCFileWriteOptions and new_IFCFileReadOptions. Cleanups become destroyIFCFileModelOptions and its siblings. sgt becomes getDiscardedObjectsHospiceInstance, rra becomes getDiscardedObjectsHospice, and sgs becomes isNativeDeletionAllowed. The per-type hospice calls become addIFCFileModelOptionsInstance, addIFCFileWriteOptionsInstance and addIFCFileReadOptionsInstance. I could wrap the old names in local well-named methods inside each proxy instead. That would leave two names for every operation and would not help the other files, so I prefer renaming the declarations in Module1 and all their call sites in one go. Because the old names disappear, the compiler will flag any call site I miss.

I will not touch any behaviour. The delete sizes stay at 24UL, 16UL and 16UL, matching what the code passes today. The null check in the isNativeDeletionAllowed branch stays. The hospice branch still does not free anything. The GC.KeepAlive calls stay where they are. Overloads need care in files other than this one. For example, the range proxy uses ndn for a copy constructor, a two-double constructor and a parameterless one, so all three must map to the same new_IFCRange name with their parameter lists kept. Comments that quote the old names need updating too, such as the one saying deletion happens "only when sgs() allows it" and the note that "rrd runs before delete". Otherwise they will point at identifiers that no longer exist. In the file-owner weak pointer code, related renames of the opaque type ale and the helpers rsr and orx probably belong in the same sweep. They need a look so nothing is left half-named.

Beyond the files I edit, I still need to check every other file that includes Module1 for remaining references. The build will catch most of them, but generated or conditionally compiled code deserves a search.

Since this is meant to change no behaviour, tests should confirm that. A clean build is the first check. After that, the useful tests exercise the three paths for each options proxy. Explicit Dispose should destroy and free the object. Finalization while a hospice exists should hand the object to it and not free it. Finalization with no hospice should delete only when native deletion is allowed, and should leave the object alone otherwise. They should also confirm that a second release call does nothing, since the field is cleared.